Slot 2's game, ARGUS & FIELD COMBAT, has only exerion/Enemy.reqSara()V overridden. Its enemy routine exerion/Enemy.reqCrister()V still runs through the game's own bytecode. It should be overridden the same way. The launcher test that checks which natives the slot starts with should list both, and the proxy tests should keep passing.

Today the tests expect the launcher to print, after choosing slot 2, the title line and then one line for each registered native. They also pick later output lines by fixed positions. AnswersMappedRequestsThroughTheSlotsProxy takes elements [2..4] for slot 2 and element [1] for slot 0. Once the exerion callback also registers exerion/Enemy.reqCrister()V after reqSara, slot 2 prints one more native line. That pushes the proxy answers down by one, so the fixed indices would point at the wrong lines.

I am not going to bump each index by one. I will index from the end instead: [^3..^1] for the two answers and [^2] for slot 0's answer. The output ends with a trailing newline, so the last split element is empty. Counting from the end means adding more natives later, including the Butasan initStage one on slot 1, won't break these tests again. The startup expectation still lists every native in registration order, and it should spell out both exerion natives exactly. The behaviour of each native belongs in its own unit tests.